When GenerateCodeFilesForDirectory is called with no allowed generator types, OneBigCharset images that sit only in subfolders are skipped, and no charset is produced for them. Calling it with no types should mean every type is allowed, and subfolders should be searched just as when OneBigCharset is named explicitly.

Right now GetNeededGenerators decides whether to look into subfolders by checking whether allowedGenerators contains OneBigCharset. That makes sense when the caller lists types, but the params array is empty when the caller passes none. An empty array contains nothing, so includeSubdirectories comes out false and _imageLocater.LocateInDirectory reads only the top folder. Elsewhere an empty list probably means "everything allowed", so the behaviour contradicts itself: OneBigCharset is allowed, yet the images it needs from the tree are never found.

The smallest fix is to treat an empty allowedGenerators as allowing OneBigCharset, with a Length check ahead of Contains, and to update the comment to match. I'd rather not fill the array with every enum value up front, because the later filtering may rely on emptiness meaning "all". A test should put a OneBigCharset-configured image only in a nested subfolder, call GenerateCodeFilesForDirectory with no types, and assert that the charset output file exists.